In the create-a-name window, changing the second name wheel switches the third wheel's labels between gendered forms, but the displayed generated name keeps the old gendered word until the third wheel is reselected. The shown name should follow a gender switch immediately, so players see the name they will actually get.

Today UpdateThirdBarrelLabelsWithGender only tells nameSelector03 to relabel its entries via UpdateLabelsWithGender, which refreshes each spawned label's text. The selector's cached selectedName is left with the previous gendered text, and the window never calls UpdateName afterward. So labelGeneratedName stays stale. The existing test hides this by reselecting 31021 and then 31022 on the third wheel after each second-wheel change, which forces a refresh by hand.

The fix has two parts. In UI_SelectName, after relabelling, I refresh selectedName from _selected.Text, guarding against no selection yet. In the window, I call UpdateName right after the relabel. Doing only one of these would either rebuild with stale text or leave the text unshown. The test should select the third wheel once, up front, and then assert the combined name for each second-wheel choice with no reselection: "Brave Moongirl" for 31012 and "Brave Starboy" for 31011.